In the highlight-creation code in SceneManager, the circle branches for highlight types 2 and 3 each name their instantiated object `go2`. The name is misleading and inconsistent with the other local names used in this code. These branches should use a plain, consistent local name so the code reads clearly and matches the naming cleanup in SceneViewer. Behaviour must not change.

In the highlight routine, each `else if` branch for `hightLightType == 2` and `hightLightType == 3` creates a circle. It calls `Utils.getInst` on `t.gameObject` with prefab component 7003 or 7117 and stores the result in a local called `go2`. It then multiplies the scale by `scale`, or by `scale * 0.6f` for type 3, takes `GuideHightLightCircle`, and closes it after `duration` if `duration` is positive. The "2" suffix suggests a second object or a clash with an outer `go`, yet each branch's block scope already isolates its local. I plan to rename both to `go`. This matches the SceneViewer cleanup, where `scale` becomes `adapter`, the `UICamera` loop variable becomes `cam`, and `mean` becomes `hint`.

The one risk is a compile error. That would happen if a `go` is already declared in an enclosing scope of this method. C# rejects a local that shadows an enclosing local, so I need to check the rest of the method first. The prefab ids, scale factors, `tmpLight` assignment and `close` call all stay as they are. No behavioural test is needed; a clean build and a quick check that type 2 and type 3 highlights still appear and close are enough.